When the sender loads its settings from the shared email configuration, the configured From address is ignored, so mail does not go out from the configured sender. Inline images under the web root also fail to embed when no site domain is set, or when running on a non-Windows host. Both should work.

With LoadFromConfig set, the options block copies ReplyTo, AllowedDomains, WwwRootPath and other values from EmailSenderConfig, but not From, so options.From keeps whatever the caller gave it. The fix is one more assignment in that block. A test should point Host and Port at the test server, set a different From in EmailSenderConfig, and check that the received mail's sender mailbox is the configured address, even though the caller's own Host and Port are bogus.

The image embedding strips currentDomain from the matched src with string.Replace. When currentDomain is empty, Replace throws on an empty old value. The surrounding try probably catches it, so the image quietly stays unembedded. I check for an empty domain and use the raw value instead, rather than making up a placeholder domain. The path is then built with hard-coded backslashes. That only works on Windows, so once it is assembled I convert backslashes to Path.DirectorySeparatorChar. The existing rootPath containment check stays as it is. The test should show that a root-relative src like /img/logo.png becomes a cid reference, that a src reaching above WwwRootPath is left untouched, and that explicit EmbeddedResources are still attached.